When the heating installation form (CT79) runs in Galician, the per-room dialogs for heat losses, heat gains and emitter selection still open in the default language. This is inconsistent with the rest of the form, which follows the chosen language. These three dialogs should speak whatever language is currently selected, and a test should lock that behaviour in.

Form_instal_calefaccion_CT79 creates frm_calefaccion_perdidas, frm_calefaccion_ganancias and frm_calefaccion_emisores and calls ShowDialog on them without ever telling them which language is active. They therefore keep their designer texts, so Galician users see Spanish. The host form already knows dir_idiomas and idioma(). The fix is to call add_dir_idiomas(dir_idiomas) and cargar_idioma(idioma()) on each dialog right after it is constructed and before it is shown. I prefer this to making each dialog look up a global language itself, because it follows the same hand-off the host form probably already uses for its other subforms. I still need to check that both methods exist on all three dialog classes and that the translation files contain Galician entries for Label1 and Label7.

In the existing test, I switch to Galician through MenuItemFerramentasIdiomaGalego and reopen the form. I then click btn_perdida, btn_ganancia and btn_emisor on the first control_perdidas_local. Because the dialogs are modal, a Timer has to capture the title label and close each dialog. It looks at Label7 for the emitters dialog and Label1 for the others, and skips frm_inicio_cat, since the splash screen may be open and modal at the same time. The test asserts the exact texts in order: "Perdas do local", "Ganancias do local" and "Seleccione a marca".